The stage test that plays a stage tutorial and skips it runs against stage 5. That stage probably no longer fits what the test checks. The test should use a stage that has a tutorial with enemies, so it reliably verifies that the tutorial's enemies appear and that skipping awards the first star.

The test starts a battle with Battle(5, 0). It waits until exactly one enemy exists and checks that the mode is GameMode.TUTORIAL. It expects the enemy type to equal Stage.levelEnemies[5][0]. It then clicks SkipTutorial and waits for CurrentStageStar to reach 1. Finally it reloads the save and expects GetStageStar(5) to be 1. I suspect stage 5 has stopped being a stage whose tutorial brings a single enemy. The level data may have moved, so the wait for one enemy, or the tutorial mode check, no longer matches stage 5.

I'm switching the test to stage 3 rather than loosening the assertions, because the test's point is the tutorial-then-skip flow, not any stage in particular. The same index has to change in all three places: the Battle call, the levelEnemies lookup and the saved star lookup. If any one is left at 5, the test either compares against the wrong data or checks a star that was never saved. I still need to confirm that stage 3 really opens in tutorial mode and spawns its first enemy within the wait limit.